The shared infrastructure and views code that the Garvanex shell depends on has been renamed. What used to be the Garvanex.Infrastructure and Garvanex.Views namespaces now lives under the Csc prefix. Within Garvanex.Controls, the Garvanex-prefixed control types (table layout panel, memo box, lookup edit box, icon edit box, text box) have become Csc-prefixed, and that includes the icon edit box's inner button property. Because of this, the external service action detail view no longer compiles. It needs to reference the renamed namespaces, types and members so the shell builds again, with no change to its behaviour.

This detail view is built from Garvanex-prefixed controls. There is a GarvanexTableLayoutPanel, a GarvanexMemoBox for the action data text, a GarvanexLookupEditBox for the target action, GarvanexIconEditBox instances for the external service, the target and the action type, and a GarvanexTextBox for the title. It imports Garvanex.Infrastructure.Bindings.Commands, Garvanex.Infrastructure.Tools, Garvanex.Infrastructure.Utililities and Garvanex.Views. Every binding that reaches into an icon edit box does so through its GarvanexIconTextEditButton property, which exposes an IconTextEdit and a SimpleButton.

Those library names have changed. The infrastructure and views namespaces moved to Csc.Infrastructure.* and Csc.Views. The control classes in Garvanex.Controls.Layouts and Garvanex.Controls.UserControls are now Csc-prefixed, but their containing namespaces keep the Garvanex name. The other detail views moving alongside this one make the same switch: AccessControlActionDetailView, ExternalServiceDetailView and the data source view between them move to Csc.Views.DetailView, CscTextEdit, CscIconTextEdit and CscIconTextEditButton. So this file has to follow the new names, or the shell project will not build.

My plan is a purely mechanical rename. I change the four using directives to their Csc counterparts and leave the Garvanex.Controls.*, Garvanex.Shell.* and DevExpress-style helper imports untouched, because those namespaces have not moved. The field declarations and the instantiations in InitializeComponent keep their fully qualified Garvanex.Controls.Layouts and Garvanex.Controls.UserControls namespaces and only change the type names to CscTableLayoutPanel, CscMemoBox, CscLookupEditBox, CscIconEditBox and CscTextBox. In the constructor and the view-model binding method, each GarvanexIconTextEditButton access becomes CscIconTextEditButton. That covers the null value prompt on _actionType, the ActionType binding and SelectActionTypeCommand on the parent view model, the TargetId resource binding and ChangeTargetCommand, and the ExternalServiceId binding and SelectExternalServiceCommand. I could add using aliases or shims to keep the old names working, but nothing else in the codebase does that. The sibling views take the straight rename, and matching them keeps the code consistent.

Behaviour has to stay exactly the same. The binding options remain as they are: OneWay on the target and external service command bindings, the EnumDisplayNameFormatter on the action type, and the one-way Visible binding tied to IsTargetAssignable. Nothing in the ordering changes either, so the lookup list source and the empty display are still set before EditValue is bound. The BeginInit calls on MemoEditProperties and IconTextEditProperties also stay unchanged. That assumes the renamed control types still expose those member names, and the other views appear to rely on the same members. The designer resource file probably holds serialized property values keyed by field name rather than type name, so it likely needs no edit, but I should check it in case it stores type names. The same goes for any designer-generated partial or .resx that still mentions the old types.

Other parts of the project still need a look. Every view that uses these controls or the Garvanex.Views base classes needs the same treatment. That is the reason for the further unshown changes, and a repository-wide search for the old Garvanex.Infrastructure, Garvanex.Views and GarvanexIconTextEditButton identifiers should confirm that nothing remains. Project references probably have to point at the renamed assemblies too.

Because no logic changes, the main check is that the solution compiles. After that, a quick smoke test should open an external service action, confirm that the action type, title, target, external service, target action and data fields display and bind as before, and confirm that the target row still hides when IsTargetAssignable is false. If a designer-load test exists, running it would catch any stale type names in serialized resources.